There are stray blank lines in the project menu save code. The worst one sits between an unbraced `if` and its only statement, so the error `MsgBox.Show` looks like it always runs. This is misleading when reading the code. Tidy the formatting so control flow reads correctly, with no change in behavior.

After `ProjectService.SaveProjects(projectList)`, the check on `responseMessage.data` is an `if` without braces. A blank line separates it from `MsgBox.Show`. The compiler still binds the call to the `if`, so the box only appears when `data` is a non-empty string. To a reader, though, the call looks like a separate statement that always runs. Someone could easily add a line after the `if` and unknowingly take the message box out of the condition. Removing that blank line makes the binding plain. I'm choosing this over adding braces because the goal is a whitespace-only tidy-up. The blank line between the `subparent` lookup and its null check is the same kind of noise, and I'll drop it too.

Nothing about behavior changes. That includes the `Convert.ToInt32` handling described in the nearby comment, which I'm leaving untouched. There is no logic here for a test to pin down, so the check is just that the build still succeeds. The other files in this cleanup probably get similar formatting fixes, and I'll keep those whitespace-only as well.